Several test classes each repeat the same steps to fire a control's private timer callback: look it up by name, run it on a separate thread the way its timer would, and wait for it to finish. That belongs in one shared test helper so every test fires timers the same way.

Today `NoticeTests.Check` and the run loop in `TerminalTests` each build a `Threading.Thread` themselves. The thread finds a non-public instance method by name through reflection and calls `Invoke` with a single `Nothing` argument for the timer's state, and the caller starts it and joins it. The copies already differ slightly in how they spell the binding flags. Each new timer-driven control test would add another copy. The `Screens` module already holds shared reflection helpers that read private fields or properties using its `Flags`. A sibling sub taking the object and the callback name fits there, and it reuses those same flags; I should confirm `Flags` covers non-public instance methods.

I keep the separate thread rather than calling the method directly on the test thread. A timer fires on a worker thread, and code that checks which thread it is on, or marshals to the UI, should see the same conditions in the test. Joining keeps each call synchronous, so `Check` can still wrap it in `Sent`, and the terminal test can send its swipe only after the run has ended. Both call sites change to the helper, and their existing assertions should pass unchanged.